When a dashboard filter is built from the filter editor, the conjunction the user picks for a group (for example AND versus OR) is dropped. The subfilter, field-with-display-field and plain field comparisons all reach the resulting filter with their default conjunction, whatever the group says. As a result, an "any of these" group behaves like the default combination, and the dashboard shows data that differs from what the user set up. Every comparison produced from a group should carry that group's selected conjunction, so the saved filter matches the editor.

The converter walks the models in a group and turns each one into a comparison on `filter.Comparisons`. There are three cases. A subfilter model becomes a `CSubfilterComparison` from its variable and the selected database object's name. A field model with a display field becomes a `CFilterComparisonWithDisplayField`. A plain field model becomes a `cFilterComparison`. None of these constructors take a conjunction, and nothing sets it afterward. Each comparison therefore keeps whatever default its type has, and `group.SelectedConjunction` is never read on these paths. That is the whole bug: the user's choice is lost during conversion.

The least invasive fix is to set `Conjunction` with an object initializer at each of the three construction sites, using `group.SelectedConjunction.ToEFieldConjunction()`. I could add a constructor overload that takes the conjunction, or collect the comparisons and stamp the conjunction in a loop afterward. Overloads would change several comparison types for one caller, though. A post-pass would also touch comparisons I don't mean to touch if anything else adds to `filter.Comparisons`. Setting the property where each object is created keeps the change in this file and makes the intent obvious. It does assume `Conjunction` is settable on all three types, probably through a shared base, and that `ToEFieldConjunction` exists as an extension on the group's conjunction type. I'll confirm both before relying on them.

On edge cases: models skipped by the existing `continue` guards, such as a null selected object or a null variable, still produce nothing, so the conjunction doesn't matter for them. If `group` or its `SelectedConjunction` could be null or unset, the conversion would throw or map to a default. It's worth checking what `ToEFieldConjunction` does with an unexpected value. Whether the conjunction on the first comparison in a group means anything depends on how the filter is evaluated later. That needs a look, but it is not something to change here.

A test should build a group with OR selected and one model of each kind. It should assert that every resulting comparison has the OR conjunction. A matching case with AND should show that the value follows the selection rather than coinciding with the default. It is also worth a round trip through save and reload, to confirm the conjunction persists.